The About panel setup and the mail link handler are harder to read than they should be. The handler stores the started process in a variable that nothing ever uses. The panel builder grabs child and inline collections into temporary locals well before it adds to them. It also wraps every added element in a cast the compiler does not need. I want this code cleaned up so it reads directly, with no behaviour change: same children in the same order, same copyright text and link, and clicking the author link still opens the mail client.

Right now `MailToHandler.Invoke` calls `System.Diagnostics.Process.Start` with a `ProcessStartInfo` built from `MailToUrl`, with `UseShellExecute` set to true. It assigns the returned `Process` to a local called `process` and then never reads it. The handler exists only for its side effect, which is asking the shell to open the mailto URL. So the local is dead weight and reads as if the result mattered. I'll drop the assignment and keep the call exactly as it is, including the start info and the shell-execute flag.

The panel builder has two similar detours. It reads `ActionRow.Children` into a local `children` before it creates the round button. Several statements later it adds the button through that local, and then adds `InfoText` through `ActionRow.Children` directly. The same mix shows up with `CopyrightText.Inlines`, which is captured as `inlines` before `MailLinkField` is created and used once to add the link. The neighbouring adds go through the property. The mixed style makes a reader wonder whether the early capture is deliberate, and I don't think it is. A panel's children collection and a text block's inline collection are probably the same object for the life of the element. Nothing between the capture and the use replaces `ActionRow` or `CopyrightText`; only the round button and the mail link are created and configured in between. So I'll read through the property at each call site.

The casts are the other noise. `(System.Windows.UIElement)` wraps the round button, the info text, the action row and the copyright text. `(System.Windows.Documents.Inline)` wraps the hyperlink. `RoundButtonField` is created as a `Button`, and `CopyrightTextField` is assigned from `CopyrightTextBlock`, a `TextBlock`, so those are already `UIElement`s. `InfoText` exposes `Inlines`, so it is probably a `TextBlock` too. `ActionRow` and `AboutPanel` expose `Children`, so they are probably panels. A `Hyperlink` is an `Inline`. The implicit upcast picks the same `Add` overload, so removing the casts changes nothing at runtime. I'll confirm the declared types of the `Resources` properties compile without the casts. If any one is typed more loosely than I assume, that cast has to stay.

I considered going further: using the backing fields instead of the long `PowerShellSE.Resources.X` paths, or pulling the repeated prefix into a local. That would be a larger rewrite and reintroduce exactly the kind of temporary I'm removing. Keeping to one consistent style, fully qualified property access everywhere, is the smallest change that makes the code uniform.

Order matters here, and it has to stay the same. The button must still be added before `InfoText`, so `ButtonSlotField` and `InfoTextSlotField` get the same indices as before. The same goes for `ActionRow` before `CopyrightText` in `AboutPanel`, which sets `ActionRowSlotField` and `CopyrightSlotField`. The copyright inlines must still be the opening run, then the link, then the closing run. The `AlwaysEnabledPredicate` wiring and the link's tooltip, style, foreground and `NavigateUri` stay untouched. No other file needs to change, since no signatures move.

A test should build the About description and check three things. First, `AboutPanel` holds `ActionRow` then `CopyrightText`, and the slot fields hold the matching indices. Second, `ActionRow` holds the round button then the info text. Third, `CopyrightText` has three inlines with the hyperlink in the middle. Executing the link's command can be checked by hand, since it goes through the shell.